The purchase document form names the VAT procedure flags type through a project-wide global alias, and that alias exists only to serve this one method. Have the form refer to the type directly so the alias can be deleted and readers can see where the type lives.

ZwrocDodatkoweProceduryVATPz returns, and builds, a DodatkoweProceduryVAT.DodatkoweProceduryVATDokumentZak with I_42 and I_63 set to "T" or "N" from the checkboxes. That short name resolves only because another file declares a global using alias pointing DodatkoweProceduryVAT at SelroTro.MotoCls.DodatkoweProceduryVAT. The comment on that alias says this form, from within SelroTro.Dokumenty, is the reason for it. A global alias is invisible at the point of use and affects every file in the project, which is a high price for one method.

I'll qualify the type as MotoCls.DodatkoweProceduryVAT.DodatkoweProceduryVATDokumentZak in both the return type and the object creation, then remove the alias and its comment. I'm assuming MotoCls resolves through the enclosing SelroTro namespace, but I still need to confirm that the form's namespace is nested under SelroTro. Adding a file-level using is another option, but it could clash with other names in this partial form. After removing the alias I need to search the project for any other use of the short name. The build itself is the main check. A small test that ticks the checkboxes and checks for "T" and "N" would also pin down the values.